A DebtDateDeliveredByClient value that has the right shape but is not a real calendar date, such as 2023-02-30 or 2023-13-01, passes the format check. It then makes the "not in the future" rule throw instead of failing validation. Such values should be reported as an invalid format.

Right now the rule chain for DebtDateDeliveredByClient only matches the value against the regex for four digits, two digits and two digits. It then calls DateTime.Parse(d) in the next Must to compare against DateTimeProvider.Now.Date. The regex accepts impossible dates like month 13 or day 30 in February, so DateTime.Parse throws FormatException. The caller probably gets an unhandled error where it should get a validation message. DateTime.Parse also depends on the current culture, though for this ISO shape that is probably not a problem.

I'll add a Must between the regex and the future-date check that calls DateTime.TryParseExact with "yyyy-MM-dd", CultureInfo.InvariantCulture and DateTimeStyles.None. It gets the same When condition and the same "InvalidFormat" resource key, so callers see one consistent error. Because the chain uses CascadeMode.StopOnFirstFailure, the later Parse call only runs on values that parse. I'm keeping the regex rather than relying on TryParseExact alone. The regex stays as the first, cheap shape check, but it does not reject everything that is not exactly that shape: in .NET, \d also matches non-ASCII digits, and $ also matches before a trailing newline.

Tests should check that 2023-02-30 and 2023-13-01 return InvalidFormat without throwing, that a leap day such as 2024-02-29 is accepted, and that valid past and future dates still behave as before.